When a Gong level is won, the success is counted more than once and the fade to SceneMasterDialogue is requested again. A second fade to the same scene must not run or load that scene a second time. After the fade, the success count should be exactly one.

Today Fader.Start destroys the new Fader, and clears its start, only when another started Fader is fading out, meaning isFadeIn is false and alpha is above zero. A second Fader that asks for the same fadeScene while the first is still fading in is probably not caught by this check, so it can load the scene again. I extend the condition so that a Fader is also dropped when another started Fader has the same fadeScene, whatever phase that one is in. Fades to other scenes keep the existing rule. I update the summary to match.

The real source of the repeats is in GongLevels. After a success it keeps counting on later updates and calls Initiate.Fade again. I push wait to 100 + Time.time after the success, so the count and the fade request happen once. The Fader check guards against any repeat request that still gets through. The Gong test should assert that successAll is exactly 1 after the fade, not just above zero, and still see SceneMasterDialogue printed.